In the settings UI, the code that turns the stored autosave interval into a dropdown option index uses a meaningless local called `num`. That makes the mapping from seconds to menu position harder to read and to review. Give it a descriptive name that says what it holds, and leave behaviour exactly as it is.

The settings panel loads its state by switching on `Settings.Instance.autosaveInterval`. It maps 300, 900, 1800 and 3600 to options 1 through 4, and any other value to 0, which the comment explains is shown as "Off" while the stored value stays until the user picks another option. The result goes into `autosaveIntervalDropdown.value`. The local holding that index is called `num`, which says nothing about it. I'm renaming it `autosaveOptionIndex`, to match the descriptive-name cleanup going on in the other UI layout and shop classes.

I'm keeping the switch rather than replacing it with a lookup array or an index search. This is a pure rename, and restructuring would risk changing the fallback to 0 for unlisted intervals. Every assignment and the final read have to be renamed together so the method still compiles. There's no behaviour change, so no new test is needed. An existing check would only need to show that each listed interval still picks its option and that anything else still shows 0.